The juror entity assigns notification levels as bare integers (0, 1, 2, 3). This makes the rules for choosing email, text, or both hard to read and easy to get wrong. The values should be expressed by name, and behaviour must stay exactly the same.

Right now the factory that creates a new Juror sets NotificationLevel to 0. The level-updating method returns early when NotificationLevel is already 3 or higher. If both Email and TextingNumber are non-empty it sets 3. Otherwise it sets 1 for email and then 2 for texting, so if somehow both passed it, texting would win. A reader has to work out from the comments what 0–3 mean. Elsewhere, IsCash is getting the same treatment, comparing against a named payment batch type instead of 1. I'll use the JurorNotificationLevel enum names NONE, Email, Text and EmailAndText, cast to int.

I'm keeping the property as int rather than retyping it to the enum. The property is probably nullable and persisted, and changing its type would reach into storage and callers. The casts must resolve to exactly 0, 1, 2 and 3, and the >= comparison depends on EmailAndText being the highest meaningful value, so I need to check the enum's declared values. The null case stays as it is: the lifted comparison is false for null. Tests should cover the creation default, each email/text combination, the case where neither is present, and that a level of 3 or higher is never lowered.